The game tests start the game scene by naming a scene and a screen size, which is not how the example itself starts. Tests should start it the way the program does, from a command line with host options such as the platform. The plane test should check the case that matters, that a phone host draws its planes from the Mobile resources, instead of only checking the device suffix.

Today Play in the game tests takes a scene name plus width and height and hands them to World.Start. The first job test is a theory over iPad_Game and iPhone_Game with their screen sizes, and it asserts Game.deviceSuffix. World.Start is becoming the example's own start-up path: params arguments go through Program.Configure, so a test passes options like "--platform" the same way the program's Main receives them. Given that, Play should take a platform string, defaulting to "WindowsPlayer", and always load "iPad_Game" after the options. Keeping the old scene/width/height parameters would make the tests drive the screen directly, which the new World no longer does.

For Job01 I collapse the theory into a fact that plays on "Android". According to the registering code, Game.GetResourceByName takes the Mobile folder on iPhone and Android players, and the scenes now register both Desktop and Mobile variants of each plane and vehicle. So the Android run exercises the Mobile lookup, and planes still land on A then B after the alert. The suffix assertion goes, because the app start-up test already pins the suffix through "--screen". The rest of the test should keep asserting landing order and the park icon unchanged.